On the device panel, the AUX and BT gain faders act on the panel's main module rather than on their own input sides, so moving them probably reaches the wrong place. Changes arriving from the device are also not sorted out properly. AUX, BT and main gains should each reach and refresh the right control, and mute and phase buttons should refresh when the device reports a change.

At the moment gaAUX and gaBT get their InitialModule call with the same moddata as ctrGain. Their headers therefore carry the panel's own IOside and not H3 or H5. HA_aux and HA_bt are already built for IOside.H3 and H5, so the fader controls are the odd ones out. Both faders also pass their event straight into ctrGain_evnGainChange with whatever module type they report, so the handler probably cannot tell an AUX move from a main gain move. My fix is to give each fader its own tag_module_header, built from moddata's DeviceID, chindex and GroupID, with IOside.H3 for AUX and IOside.H5 for BT. I also wrap each evnGainChange subscription in a lambda that forwards MODULE_TYPE.H3 or MODULE_TYPE.H5. That is less work than teaching the shared handler to inspect headers.

The reply side has to match. The response mapping will return H3 for INPUT_AUX_GAIN and H5 for INPUT_BT_GAIN. AUX and BT mute and polarity will return H3PHASE and H5PHASE. Plain input and output mute and phase keep MUTE and PHASE. The update switch here already routes H3PHASE and H5PHASE to UpdateButton. It needs MUTE and PHASE to fall through to UpdateButton as well, or the main mute and phase buttons go stale. ctrGain_evnGainChange should be checked to see that it handles H3 and H5. A test should confirm three things: moving the AUX fader changes only the H3 gain on the device, a device BT gain reply refreshes only the BT fader, and an INPUT_MUTE reply refreshes the buttons.